The dialog button handlers across the Android fragments name their lambda parameters with meaningless letters such as (a, b) or (e, w). This makes it hard to tell which argument is the dialog sender and which is the click event data. It also makes the code harder to read. The parameters should be renamed consistently and descriptively everywhere, with no change in behaviour.

In this fragment, the withdraw prompt passes two callbacks to BaseActivity.ShowPrompt, and both use (a, b). The approve-all AlertDialog.Builder also wires its positive and negative buttons with (a, b). None of these bodies reads the parameters. They only call ChangeLeaveRequestStatus with Withdrawn or Approved, or do nothing. So the rename is cosmetic here. For ShowPrompt I'll use (dialog, args), since those callbacks are about a prompt dialog. For the builder buttons I'll use (sender, args) to follow the usual event-handler convention. This matches how the other fragments are being updated. The alternative of discards (_, _) would hide the signature's meaning, so I'm not using it.

The same cleanup applies to the notifications, profile, fingerprint and other fragments. In the fingerprint fragment the cancel handler actually uses its first parameter, casting it to AlertDialog and calling Dismiss. That reference has to be renamed together with the parameter, or the code won't compile. No new tests are needed. A build check that confirms every renamed body still compiles is the meaningful verification, and button behaviour should stay unchanged.